The tank game's scripts are hard to read because many fields and locals have placeholder names like `for_`, `tttt`, `ttt`, `isbool`, `Temp`, `B_`, `t`, `a` and `aa`. A misspelling (`boosID`) and several variables that are assigned but never used add to the noise. In the level controller, nothing in the names says which variable holds the chosen enemy spawn slot or which one times the respawn after the flash-and-clear. Please give these meaningful names and drop the pointless locals, so the spawning and timing logic can be followed without tracing every use. Gameplay must not change at all.

In the level controller, the field `for_` holds the result of `Random.Range(0, 4)` in the enemy-creation method. It selects one of four corner positions for `forexsple`: (0,0,0), (7,0,0), (0,17,0) or (7,17,0). If `isCanUse` rejects the slot, the value is bumped, or wrapped back to 0 from slot 3. `tttt` is a 0.5-second countdown in `LateUpdate`. While `ShanDie` is set, it ticks down, then resets to 0.5, clears `ShanDie` and calls `StartCreatEnemy`. In the boss setup, the result of `Instantiate(bossprefab)` goes into a local `boss` that is never read. None of these names tells a reader what the code is doing.

I'll rename `for_` to `spawnPoint` and `tttt` to `respawnTimer`. The `Instantiate` call stays, but its return value is discarded instead of being held in an unused local. I'm not reworking the spawn branches into an array of positions or a loop, even though the four nearly identical if/else blocks invite it. Doing that would mix a behaviour-sensitive restructuring into a pure naming pass. The bump on rejection also deserves its own look. The branches form a single else-if chain, so the incremented value isn't tested again within the same call, and I'd rather examine that separately than change it silently here.

The same treatment applies to the other scripts. In the player tank, `isbool` and `ttt` become names about the injured state and its 0.6-second timer, and `a` becomes `life`. `boosID` becomes `bossID`, and `Dri_` becomes `direction`. Spawned bullets get the name `bullet`. Throwaway locals like `up`, `temppp`, `pos1` and the unused wall objects get inlined or dropped. Both renamed fields here have no access modifier, which makes them private. Unity therefore shouldn't be holding serialized inspector values under the old names, and renaming them shouldn't lose scene data. I still want to confirm nothing else references them, for example by reflection or from other scripts.

Because nothing observable should change, the checks are about equivalence. The project must compile. The four spawn coordinates and their order have to stay the same. The respawn delay must still reset to 0.5 and trigger enemy creation once `ShanDie` clears. The boss has to still be instantiated with the player moved to (4,1,0) and facing up. A quick play-through covering a player hit, the respawn, and the boss fight should behave exactly as before.